Two test classes, SylaNixTests and TelveRixTests, each build the path to the program's camera id map (id-manager.json under common application data) on their own. If that location changes, the tests can quietly drift apart. The tests should share one definition of where that file lives.

In SylaNixTests, the id-manager test builds the path to id-manager.json inline. It combines the common application data folder with "Dranetia\ZalriRen" and the file name, then writes a truncated JSON fragment there so that ids.Load throws a JsonException. TelveRixTests builds the same string to check that a camera id was persisted after stopping the manager. The two copies are the same today, but nothing keeps them in step.

I'll put a single public static readonly field, IdFile, on the VxSession helper, since both test classes already use it for setup. Both tests will then read VxSession.IdFile instead of building the path themselves. A readonly field, not a method, fits because the path is a fixed value computed once. Behaviour should not change: the corrupt-write-then-Load assertion and the Contains check keep pointing at the same file. Whether production code exposes this path could still use a look, but the tests shouldn't depend on that here.